The title screen's Play events pass the stage value to GameManager.Instance.AnalyticsEvent with explicit (long) casts. The analytics call is moving to an int value parameter, so these call sites should pass the int turn (or the literal 1) directly, with no conversion.

Right now, when play starts, TitleManager checks turn. If it is greater than zero, it stores turn - 1 under "BeginValue" and sends a "Play"/"Continue" event with (long)turn. Otherwise it stores 0 and sends "Play"/"Begin" with (long)1. Those casts were not needed even with the value parameter declared as long, since an int converts to long implicitly. The analytics method's signature is changing to take an int, probably along with its other callers. After that change, passing a long into an int parameter no longer compiles implicitly, so these casts have to go rather than just being tidied up.

I'll pass turn and 1 as plain ints. I won't add an (int) cast: turn is already an int, and a cast would only add noise. Stage numbers fit comfortably in an int, so nothing is lost. The PlayerPrefs writes and the branch on turn > 0 stay exactly the same. Other (long) call sites of AnalyticsEvent in the project still need checking. A test should confirm the Continue event carries turn and the Begin event carries 1.